LLM calls over HTTP can run far too long. Each request may wait up to ten minutes, and a tool-calling conversation can chain several such requests with no overall limit. Once a stream's headers arrive, nothing stops a stalled body from hanging indefinitely. Calls should follow the shared LLM deadline policy: each attempt gets a timeout based on the requested output size, and the whole call, tool rounds included, stays within the absolute budget. A timeout the caller did not ask for should surface as a timeout error that reports the limit actually hit.

Right now both the blocking tool loop and the streaming tool loop pass the caller's cancellation token straight into `SendAsync` and into the body reads. The only time limit is the `HttpClient` timeout, which `NewClient` sets to ten minutes. When the client gives up, `SendAsync` catches `TaskCanceledException` (only if the caller did not cancel) and throws `LlmTimeoutException`, reporting `Http.Timeout.TotalSeconds`. That limit applies per HTTP send, so a conversation with several tool rounds can take several multiples of it. With `ResponseHeadersRead`, the client timeout stops covering the request once headers arrive, so reading a stream that stalls is bounded only by the caller.

The project already has a deadline policy in `LlmDeadline`: `AbsoluteCallBudgetSeconds`, `ComputeAttemptTimeout` (which scales with max tokens) and `TimeoutMessage`. This provider base ignores all of it. I want two layers. The first is a call-wide budget, created once at the top of each loop method as a linked source that cancels after the absolute budget; it spans every round and covers the body and stream reads. The second is a per-attempt source inside `SendAsync`, linked to the budget and cancelled after `ComputeAttemptTimeout(request.MaxTokens)`, and used only for the send itself. For a stream that means only until headers arrive.

`SendAsync` therefore needs both the budget token and the caller's original token. It links the attempt source to the budget token and uses the budget token for the error-body read, and it checks the caller's token to decide whether a cancellation was a timeout. I could have leaned on `HttpClient.Timeout` alone and shortened it. But that cannot scale with max tokens, cannot span rounds, and says nothing about stream bodies, so explicit linked tokens are the better fit. I still set the client timeout to the absolute budget instead of ten minutes, so it acts as a backstop and never fires before our own deadlines.

The catch clause has to widen from `TaskCanceledException` to `OperationCanceledException`. Cancellation from a linked source can surface as the base type, and I don't want a real deadline leaking out as a bare cancellation. The `when` filter stays keyed on the caller's token: if the caller cancelled, their exception propagates unchanged. When we do map to a timeout, the reported seconds should match the deadline that fired. If the budget token is cancelled, that is the absolute budget. Otherwise it is the attempt timeout. The message comes from `LlmDeadline.TimeoutMessage` with the provider name, so it reads the same as the other providers.

Edge cases: the attempt source must be disposed after the send, which a `using` inside `SendAsync` handles. The budget source lives for the whole method, which for the streaming iterator means until enumeration finishes or is disposed. Non-success responses still go through `MapError`, but their body read now obeys the budget rather than waiting without limit. I should also check whether the tool executor and the code between rounds ought to receive the budget token. They probably still use the caller's token, which I'll confirm.

Tests should pin down several cases. A slow handler with a small `MaxTokens` should produce `LlmTimeoutException` carrying the attempt timeout in seconds. A caller cancellation should propagate as a cancellation, not a timeout. Rounds that together exceed the absolute budget should report `AbsoluteCallBudgetSeconds`. A stream whose headers arrive but whose body stalls should end when the budget runs out instead of hanging. Finally, `NewClient` should expose the absolute budget as its `Timeout`.